The On hook class for TimeScaleIndependentUpdate is incomplete. It exposes hook events, such as the one for TimeScaleIndependentWaitForSeconds, but the delegate types those events refer to are never declared, so the hook assembly does not build. Mod authors cannot attach to these methods. The class should give the usual orig/hook delegate pairs for Awake, the constructor, TimeScaleIndependentWaitForSeconds and Update. That way handlers can be written and subscribed the same way as for every other hooked type.

Inside namespace On, the TimeScaleIndependentUpdate class has event accessors that call HookEndpointManager.Add and Remove with hook_TimeScaleIndependentWaitForSeconds as the type argument. They look up the method by reflection with a single Single parameter. Nothing in the class declares that delegate, or its orig counterpart that a handler receives. Every reference to hook_* therefore fails to resolve. The sibling classes for LineOfSightDetector, Turret, CanvasGroupRemap, MeshSortingOrder and EndBeta have the same gap, so I am treating this as one consistent fix across the hook files.

The fix is to declare the nested delegates at the end of the class, each marked EditorBrowsable(Never) so they stay out of IntelliSense like the rest of the generated surface. The pairs cover Awake, ctor, TimeScaleIndependentWaitForSeconds and Update. Each orig delegate takes the instance as self. The hook delegate takes the orig delegate first, then the same arguments. For TimeScaleIndependentWaitForSeconds that adds a float value, matching the typeof(Single) used in the GetMethod lookup. I am declaring them as nested types and not as shared generic delegates. The existing accessors already name them unqualified inside the class, so nesting is what lets them resolve. It also keeps the usage On.TimeScaleIndependentUpdate.hook_X that mod code expects.

The events for Awake, ctor and Update probably exist elsewhere in this file; that still needs a look. A delegate whose event is missing is harmless but unused. The check that matters is that the project compiles. A minimal test subscribes and unsubscribes a lambda on the TimeScaleIndependentWaitForSeconds event. It should also confirm the GetMethod lookup finds the target method, not null.